The build-near test helper treats any storage container found on the target cell as the thing it just built. If a different container is already there, or a different one gets placed, the storage crate tests get the wrong entity. Those tests should only pass when a storage crate was actually built.

Right now BuildNear clicks build with a category and item on a free cell near the entity. It then takes whatever entity of type T is on that cell via FindGameEntityOfType<T>. That match is by type only. The crate tests ask for EStorageContainer, so any container on the cell counts as success, whether or not it is a storage crate. If menu slot 8/2 ever yields some other container, the test silently checks the wrong object instead of failing.

I'll give BuildNear a string id and look the entity up with FindGameEntity(id) as T, so it needs both the right id and the right type. The id goes before the optional skip so skip can stay a default. Every caller then has to change. In this file both calls pass "storage_crate", and the one that used skip 3 now passes it after the id. Other callers of BuildNear elsewhere probably need updating too, which I still need to check. The helper still tries up to 6 cells and calls Assert.Fail if none of them holds the expected entity.